Several enum-to-string helpers in the TcpIp driver store the result of Enum.GetName in a temporary local and then return it wrapped in parentheses. This is needless noise. Simplify these helpers to return the name directly, with behaviour left exactly as it is.

GetFrameReseiveState, GetServerKeyFlag, GetToken and the static GetSslpReturnType all follow the same two-step pattern. Each assigns Enum.GetName for its enum type (FrameReseiveState, ServerFlag, Token, ReturnType) to a local called name, then returns that local in parentheses. The local adds nothing, since it is never inspected or changed before the return. Each method can therefore become a single return of the Enum.GetName call. I am keeping the method signatures, their internal or internal static access, the typeof arguments and the field or parameter each one reads (FrameReseiveState, SrvrKFlag, Token, returnType) exactly as they are. Only the body shape changes.

One edge case matters. Enum.GetName returns null when the value has no named member, and the direct return passes that null through exactly as before, so callers see no difference. I am deliberately not changing anything else, such as switching to ToString() or nameof. ToString() returns a number instead of null for an undefined value, and that would alter what callers that compare these strings receive. No other code has to change. If there is a test, it should pin down that each helper returns the member name for a defined value and null for an undefined one.